Cloning an actor builds the new instance from the character file act<i>.dat, where i is the actor's index. This only works while files are numbered to match indices. If numbering differs, for example starting at 1, clones load the wrong character. Clones should always come from their source actor's own file.

CloneActor(i, src, variant) now builds the path with string.Format from scn.ascen.dir plus actors\act{0:000}.dat, using i. That assumes actor i was loaded from the file whose number equals i. The data generator's comment even states this assumption, namely that CloneActor opens act<index>.dat. Once the files are numbered any other way, the clone silently loads a different character. The ActorInfo already in the list knows which file it came from, so I pass ac[i].fname to the constructor and leave the other arguments as they are. Re-deriving a path from the index would keep the coupling I want to remove. I should check that fname holds a path the constructor can open directly.

The generator's comment needs rewording so it no longer points at CloneActor. The test for townsfolk as citizens and customers should shift every act file up by one, moving from the highest number down so no file is overwritten. It should then confirm that citizens and customers are still set up correctly, which shows clones follow their source file and not the index.